When new users arrive, the crowd-play user display is meant to slide its panel down 160 units and then show the names. At the default settings the slide is effectively endless. The starting value is a large amount (300 by default), and it counts down one unit per second of real time. The configured scroll time is also overwritten every time a slide starts, so the setting has no effect. The slide should take a short, configurable number of seconds (about 0.8 by default), that setting should stay intact between slides, and the 160-unit travel and display timing should not change.

Right now `m_scrollTime` does two jobs. When new users come in, the display resets it to `m_scrollAmount`. In the `EScrolling` branch it loses `Time.unscaledDeltaTime` each frame. The lerp fraction is `1f - m_scrollTime / m_scrollAmount`. The comment gives `m_scrollAmount` a default of 300, so the slide lasts about 300 seconds of unscaled time. The panel barely moves before anyone would notice. Because the countdown writes into `m_scrollTime`, whatever a designer sets there is replaced on every trigger. The fix is to split the two roles. `m_scrollTime` becomes the slide duration in seconds. A separate private `m_scrollCountdown` runs down from it, the way `m_displayCountdown` already runs down from `m_displayTime`.

I could keep `m_scrollTime` as the countdown and just lower `m_scrollAmount` to a seconds value. That would leave the overwriting problem in place and keep a field whose name suggests a distance. Matching the existing `m_displayTime`/`m_displayCountdown` pair is clearer and keeps the configured value fixed. Once timing uses `m_scrollTime`, `m_scrollAmount` probably has no remaining use here. I need to check its other references and decide whether to drop it. The default for `m_scrollTime` should be 0.8 to match the new comment. Serialized prefab or scene values may still hold the old number and override that default, so they need a look too.

On edge cases: the countdown is decremented and checked with `<= 0f` before the lerp runs. A duration of zero or less therefore skips straight to `EDisplaying` on the first frame and never divides by zero. Overshooting on the last frame is also handled, because that branch snaps y to `m_initPos.y - 160f`. A test should check three things. Halfway through the duration, y should be 80 below `m_initPos.y`. Once the duration has passed, the mode should be `EDisplaying` with y 160 below. And `m_scrollTime` should be unchanged after a slide, so a second trigger takes the same time.